The point-editing window compares the point type against `PointTypeEnum` members with Russian names (`Помощь`, `Образец_или_проба`, `Данные_о_документации_образца`). Other code refers to the same enum by different names, so the members are inconsistent across the codebase. The window's menu logic should use the same point-type names as the rest of the UI, and the project should build cleanly.

When the window loads, it reads `PointType` from the `EditPointViewModel` in `DataContext` and prunes `MenuLinkGroups[0]`. For the help-named type, it drops the "Интервал наблюдений" link when there is no `PrevPoint` and no interval description. For the sample-named type, it removes "Точка наблюдения" and points `ContentSource` at "Журнал образцов и проб". The documentation-named type gets similar pruning. Other code uses other member names for the same enum: `OBSERVATION`, `MARCH`, `SAMPLE` and `PHOTO_SET` in one view model, and `ObservationPoint` and `TaskPoint` in others. The enum has probably been settled on `Observation`, `Interval`, `Sample`, `Photo` and `Task`, which the other view models are moving to as well.

I'll map each branch to its meaning. The interval-link check belongs to `Observation`, because the view model fills `IntervalDescription` from `GetIntervalPoint` for observation points. Samples map to `Sample`, and the documentation case maps to `Photo`, which matches how the view model treats `PHOTO_SET`. I'm only renaming the members, so the conditions and link names stay as they are. A test should check that an observation point with no previous point loses the interval link, and that a sample point opens the sample journal.